On 32-bit Windows, reading the default routes from the IPv4/IPv6 forward table gives garbage or misses routes. On x64 the results are correct. The route rows should be parsed correctly on both architectures so that default-route detection works for 32-bit processes too.

Right now the route-table walk reads the ULONG row count with Marshal.ReadInt32 and then moves the cursor past it by IntPtr.Size. The comment says the count is padded to pointer size. That assumption is wrong. MIB_IPFORWARD_TABLE2 pads the count to the rows' alignment, and the rows hold a 64-bit interface LUID, so they are 8-byte aligned on x86 as well as x64. On x64 the two values agree and the code works by luck. On x86 the cursor lands 4 bytes early, so every row stepped through by Marshal.SizeOf(MibIpForwardRow2) is misread. I'm going to use a fixed offset of 8 and reword the comment so nobody brings back IntPtr.Size.

The snapshot collector I'm adding needs to turn SOCKADDR_INET values into addresses. So I'm making ReadAddress internal instead of copying it. A test should pin down the fixed 8-byte offset. The best one marshals a synthetic table in a 32-bit process, if the test harness can run one, and checks that the first row's destination and LUID come out right.